The patch class that redirects configuration fetches is noisy: its `Fault` field starts out null but is declared as never-null, so nullable analysis flags it. It also spells out `System` and `System.Threading` names that the rest of the file writes short. Tidy this without changing behaviour.

Right now `Fault` is a volatile `System.Exception` that nothing sets until a failure is caught, so null is its normal state. Its type should say so. Declaring it `Exception?` records that honestly for nullable analysis. Initialising it to some placeholder exception would be worse, because code that checks whether a fault happened probably tests it against null. Readers of `Fault` elsewhere may need a look for any dereference the compiler now warns about. Separately, `Hits` and the increment inside the match branch qualify `System.Threading.Interlocked` in full. The catch already writes `Exception` unqualified, so I shorten `Interlocked` to match. That only compiles if `System.Threading` is imported in this file or globally, and I still need to check that.

None of this changes what runs. `Hits` still reads `_hits` through `Interlocked.Read`. The count is still bumped with `Interlocked.Increment` only when a URL matches exactly and is swapped to `Target`. A test should pin that down: `Fault` is null after install and `Hits` rises by one per matched fetch, before and after the tidy-up.